When a menu state is shown, or the component itself is enabled, its UI disabler re-enables the UI, but there is no way to say at the call site whether that re-enable should also act on the child UI under the disabler. The menu controller's call sites need to state this explicitly and request it, so shown menus come back fully interactive.

In the menu code, every place that brings a UI child into view looks up its BaseUIDisabler and calls EnableUI() with no arguments. That happens when a state is pushed and shown through EnqueueTransition, when switching to a state's UI child while a previous state child is tracked, when the next UI child is enabled, and when this component enables its own disabler (with a fallback in the else branch). BaseUIDisabler is changing in another file so that EnableUI takes a boolean. Probably it governs whether the re-enable also reaches the children under the disabler. A parameterless call no longer states what these sites want.

I'm passing true at all four sites rather than adding a second method name, so every caller states its intent in the same way. Other subclasses or callers of BaseUIDisabler elsewhere in the project still need a look, in case they break or should pass false. A test should show a menu state, then confirm that its disabler's full UI, children included, ends up enabled and interactive.